The PowerPoint writer's element classes use different names for the same lifecycle and serialization hooks. One class overrides CanReadFromReader, ResetDefaults, ResetChildren, Serialize, WriteBody and Clone. Another overrides HandleSpecialNode, ResetAttributes, CreateDefaultChildren, RegisterChoices and WriteXml for the same roles. Children are written through WriteTo in some places and Write in others. This makes the element classes hard to read side by side and easy to get wrong when the shared base changes. I want every presentationml element class to override one agreed set of hook names, with no change to parsing or output.

This class reads the p:main namespace. It has a Mode value behind the mod attribute, parsed with OnOffConverter and reset to "false", and an Extensions list of UriExtension written as "ext" children. Its read loop skips non-elements and asks the base whether it claims each element, skipping the element if so. The other hooks cover resetting attribute defaults, creating an empty Extensions list, the two Serialize overloads, WriteBody and Clone over Duplicate. The behaviour is fine. The problem is the naming. Sibling classes cover the same roles with other names: HandleSpecialNode, ResetAttributes, CreateDefaultChildren, RegisterChoices, WriteXml. Child writes go through WriteTo here and Write elsewhere.

I will rename the overrides to match one vocabulary on ElementBase:
- ProcessElement for the "does the base claim this node" check
- ResetState for attribute defaults
- InitializeState, which stays as it is and is empty here
- ClearState for recreating child collections
- WriteElement for both public writers, with the nullable overload delegating to WriteElementCore
- WriteChildren for the body
- Write for child elements
- CloneElement for the copy

I could keep the old names as forwarding virtuals on the base. That would leave two names per hook, and an override of the stale name would simply never run. Renaming outright lets the compiler report every class that still overrides a name the base no longer declares, which is how I find the rest.

Care is needed because the role-to-name mapping is not the same in every file. Here ResetChildren becomes ClearState. In GroupShape, CreateDefaultChildren becomes InitializeState and RegisterChoices becomes ClearState. I have to map by what each body does, not by its old name. The three-argument WriteElement keeps calling this.Write. The child call now uses Write with the same (writer, name, namespace, encoder) shape. I will confirm that Write on the base is the element-level writer and that WriteTo really does fold into it, and did not mean something different. Call sites that use Clone, Serialize or WriteTo on these elements, probably in the part writers, need the same renames.

A test should check that output is byte-for-byte unchanged:
- mod is omitted while Mode stays at its false default and was not set explicitly
- each Extensions entry is preceded by a newline, and a null entry still writes the newline but no element
- the namespace on "ext" stays presentationml main
- an element the base claims on read is skipped whole
- CloneElement returns an independent copy whose Extensions list is separate from the original's